In ParseRpfGenerator, the value read from the P4IntegrateWorkingPath element is kept in a local called packPath. The name does not match the setting it holds, which makes the parser hard to follow and easy to miswire. The local should be named after the element it comes from, with no change in behaviour.

ParseRpfGenerator walks the children of the RpfGenerator node and reads each one into a local. The P4IntegrateWorkingPath element goes into a local named packPath. That local is then passed as the second argument to the audRpfGeneratorSettings constructor, right after p4IntegrateExePath. Nothing about it is a "pack" path. Anyone reading the constructor call has to trace back through the switch to see that the second argument is the Perforce integrate working directory. The other locals, p4IntegrateExePath and rpfRootPath, already follow the element names, so this one breaks the pattern.

I'll rename it to p4IntegrateWorkingPath in all three places: the declaration, the assignment in the "P4IntegrateWorkingPath" case, and the constructor call. The rename is purely local. The XML element name, the constructor's parameter order and the null default when the element is missing all stay as they are, so no callers or config files need to change. A quick check is enough: parsing a config that has P4IntegrateWorkingPath should still put that text into the settings' working-path field.